The solid-edge class no longer builds against the rest of the solid code. Its wedge and ray-sorting logic uses member names on the ray and point hit records, and a face coplanarity test, that those types do not declare. Elsewhere in the solid code, call sites are already being moved to the real member names, and edge helpers need to be able to live in separate source files. I want the edge class to compile against the current record and face members and accept companion files. Its sorting, enclosure and wedge decisions must stay exactly as they are.

Right now `sd3dEdge` fills `RayHitRecord` and `PointHitRecord` entries through members called `Angle`, `Point`, `FacePointer` and `Direction`. There are two sorting paths, an exact one over `Point3DRat` and a double one over `Point3D`. Both compute an angle per face pointer with `sdMath.FindAngle` and force an exact unit-X direction to 0. Each entry stores the transformed point, the face pointer and the direction, and a bubble sort then orders the entries by angle. The double path also returns early, setting `d`, when two adjacent angles are within `num`. The sorted face pointers are written back into `b`. Consecutive pairs are then tested with `SplitEnclosingAreaEx`. `RotateToStart`, `RotateEntriesToStart`, `IsInsideWedge` and the distance check near the end all read those same members.

The build fails because the records probably expose these members under other names. I need to confirm the declarations, but the names I expect to map to are `sqr` for the angle, `Location` for the point, `lfp` for the face pointer and `Closest` for the direction. The coplanar-face checks have the same problem. They call `EnclosesPoints` on the face with the plane's enclose points and a count of 3. The face's name for that test is probably `AreAllPointsOnPlane`, and I still need to look at its signature and confirm it takes the same arguments.

I could rename the record members to the clearer names this file uses. The record types are shared, though, and other callers probably already use their current names. Renaming them would spread the change across files I don't want to touch, so the edge code will follow the records instead. The names `sqr` and `lfp` are not descriptive, and what they stand for is unclear beyond how they're used here. I'll keep the existing comments so the meaning of each field stays readable at the point of use. I'll also mark `sd3dEdge` as `partial`. `sd3dFace` is getting a companion file for helpers like `GetNormal` and `GetPoint`, which `IsInsideWedge` and the sort loops call. Edge helpers should be able to live the same way without piling more into this file.

Two details constrain the record types. The loops pass `ref list[l].Location` to `TransFormPts`, so `Location` must be a field, not a property. They also assign `list[l].sqr = ...` through a `List<>` indexer, so the records must be classes: a struct element would not be assignable there. I'll check both on the declarations. The swap code uses `value = list[n]`, which swaps references and needs no change. The unit-X override must keep running after the `FindAngle` assignment, so the forced 0 still wins.

Beyond this file, call sites elsewhere are moving from unclear member names to readable ones: `RationalPoint`, `ToPoint3D`, `GetFaces` and `SourceSolid` on vertices and faces, and `IsLessOrEqual` for the top-vertex scan. Those need to land together so the project builds as a whole. I also need to confirm that `sd3dFace` provides `AreAllPointsOnPlane` in some part.

This is meant to change no behaviour, so tests should pin down the current results. For a known edge with three or four incident faces, the exact path should produce the same sorted face-pointer order, with a direction equal to unit X landing first. The double path should still report `d` when two face angles are within tolerance. Pairwise wedge classification through `SplitEnclosingAreaEx` and `IsInsideWedge` should give the same answers on a simple box edge and a concave edge. The coplanar-face branch should still return true when the adjacent face lies in the same plane.